The dropdown value lists in the NZS connection view models cast their keys from enum members with cryptic or misleading names, such as HoleTypes.OVSIZED, SlotDirection.NONVERTICAL and PlateComponentType.ASSITECTURAL. The same concepts are spelled differently in each connection module, both NZS and AISC, which makes the lists hard to read and easy to wire up wrongly. The hole-type, slot-direction and plate-component enums should use one clear, consistent set of member names everywhere. The dropdowns must keep offering the same choices and keep matching the values the property getters return today.

In this file three property-value providers build DisplayedKeyValuePair<Int32> arrays for the property editor. The hole-type list uses HoleTypes.STD, SSLOT, LSLOT and OVSIZED. The slot-direction list uses SlotDirection.NONVERTICAL and VERTICAL. The plate-component list uses PlateComponentType.PLATES and ASSITECTURAL. Each value is paired with an NZSStrings dropdown label. The comments next to these lists warn that the keys must line up with what the corresponding getters return, or the current value will match no entry. That is the property I most need to keep.

The problem is naming. Across the connection modules the same ideas appear under a different spelling each time: STD versus StdHoles versus HT_STD, NONVERTICAL versus HORI versus NA, PLATES versus ffl_Steel_Strip. The enums are being given one readable vocabulary: Standard, ShortSlot, LongSlot and Oversize for hole types, Horizontal and Vertical for slot direction, and Plate and EndPlate for plate components. Every reference has to follow. Here that means only swapping the member names in the three arrays. Each label stays on the position it already had. I am not going to turn these casts into raw integers or build the lists by reflecting over the enum. Either would lose the explicit label pairing and the ordering the editor shows today.

The risky edge is the integer values behind the names. These lists are keyed by (Int32) casts. If the renamed members do not keep the same numeric values as the old ones, existing saved settings and the getters would no longer hit an entry, with no compile error. I still need to check the enum definitions to confirm each new member carries the value its old counterpart had, especially ASSITECTURAL to EndPlate and NONVERTICAL to Horizontal. The sibling NZS file lists hole types in a different order against the same 0B to 0E string IDs. That deserves its own look, but it is outside this rename.

Other view models in the NZS and AISC namespaces reference these enums too, and all of them must compile against the new names. A test should assert that, for each of these lists, the set of integer keys equals the set the getters can return. Where possible, it should also check that each key maps to the same label as before, so the rename is shown to be purely cosmetic.